Asking getDocFormat for a GL document format only works for finished-goods receipts today. Every other transaction control type returns null, even those that already have a template defined, such as raw-material issues and returns, stock transfers out, stock adjustments up and down, AP payments and deposits and their returns, and AP purchases. GL posting for those transactions therefore gets no format. Each control type with a template should return its format. Control types without a template should still return null.

Right now getDocFormat switches on the control type and has one case only, คลัง_สินค้าสำเร็จรูป, which returns docFinishGoods(). Everything else drops out of the switch and returns null, and the comment says so. The class already has template builders for other transactions: docInventoryIssue, docInventoryIssueReturn, docInventoryTransferOut, docInventoryAdjust, docInventoryAdjustDown, docAPAdvancePayment and its Return, docAPDepositPayment and its Return, and docAPPurchase. Nothing reaches them through this method. The gap is simply the missing mapping. I'm adding one case per template and leaving the null fallthrough as it is, because callers already treat null as "no template". I'm updating the comment to match.

The pairing needs care. The mapping I'm going with sends เจ้าหนี้_จ่ายชำระหนี้ to docAPAdvancePayment and เจ้าหนี้_รับชำระหนี้ to the advance-payment return. The deposit pair maps to the deposit builders, and ปรับสต็อกเพิ่ม/ลง map to Adjust/AdjustDown. The names don't line up word for word, so I'll check each builder's doc code and GL actions before settling. The existing test asserts that คลัง_เบิกใช้วัตถุดิบ returns null, and that is no longer true. It should now assert that this type's doc code is "IO". The null-path check moves to a type that still has no template, ขาย_ขายสินค้าและบริการ. The finished-goods asserts ("IF", two GL actions) stay the same.